The survey page code is hard to read because of poorly chosen local names and stale comments. In the asset header loop, the loop variable is named `property` and hides the page's `property` field. The comment above it refers to tags "SN" and "SL", which are not the actual claim names. The choices grid uses `i` and `j` as column and row counters, so it is easy to swap them. I want these cleaned up so the names and comments match what the code does. On-screen behaviour must stay exactly the same.

In the header section, the page walks `asset.Properties` and keeps only those whose `VisibilityClaims` contain `VisibilityClaimTags.detailshow`. It adds an Auto row for each one. If the property also carries `labelshow`, it puts a "Label: " label in column 0 and the value in column 1. Otherwise it puts only the value in column 0. A null `Value` becomes an empty string. The loop variable is called `property`, which shadows the `property` field assigned earlier from the survey manager. The comment even admits this. It also calls the tags "SN" and "SL", which match nothing in the enum and mislead any reader searching for `detailshow` or `labelshow`.

The fix is a rename, not a workaround. A comment explaining the shadowing is a weaker fix than removing it. I'll name the loop variable `assetProperty` and update every use: the `labelshow` check, `Label`, and both `Value ?? ""` reads. After that, `property` inside the method always means the field, so a later edit cannot grab the wrong object by accident. The comment should name `detailshow` and `labelshow` directly and say that the loop variable is distinct from the field.

In the choices grid, `i` is the column index and `j` is the row index. They are passed to `Children.Add(btnAction, i, j)` in column, row order. When `i` reaches `ColumnDefinitions.Count - 1`, it resets to 0, a new Auto row is added, and `j` increments. Otherwise `i` increments. The existing comment already explains the two-column wrap and the empty trailing row for an even count. I'll rename the counters to `colIdx` and `rowIdx`. That makes the argument order at the `Children.Add` call readable, and a swapped pair would stand out. The initial values, the wrap condition and the order of operations all stay as they are, so the layout is unchanged, trailing empty row included.

The sibling survey pages get the same treatment. Nav bar locals such as `sl`, `questionLayout` and `navBarGrid` become `navBar`. The image page's `imagePath` byte array becomes `imageData`. A few redundant constructs go: string interpolation wrapped in `?? ""`, a `? true : false`, and single-use temporaries. In the confirmation page, dropping the interpolation keeps a null `Value` rendering as empty text, and that comment needs updating to match. Its "Useful claim" comment should name `confirmationlabelshow`.

No behaviour change is intended, so tests should pin down layout rather than names. For an asset with a mix of `detailshow` properties, with and without `labelshow`, the header grid should hold the same child count, text and (column, row) positions as before. A null `Value` should still render as "". For choices, three items should land at (0,0), (1,0) and (0,1). An even count should end with one extra Auto row.